Validation rejects customs office codes and commodity codes that are perfectly valid. The CustomsOfficeCode pattern should accept exactly 2, 5 or 8 digits. In practice a 5- or 8-digit code such as "12345" fails, and only 2-digit values get through. CommodityCode has the same problem: 4-, 6- and 8–10-digit codes are refused. Valid declarations therefore fail DataAnnotations validation. This needs fixing everywhere these two patterns are declared, across all the ComplexDataObjects versions, so that every length the comments promise is accepted and every other length is still rejected.

The patterns are plain unanchored alternations, "[0-9]{2}|[0-9]{5}|[0-9]{8}" and "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand RegularExpressionAttribute, it runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine takes the leftmost alternative that succeeds. For "12345" that is the first branch, which matches "12" and stops there, so the length check fails and the value is rejected. The comment above CustomsOfficeCode says "12345" is valid, and the code does not deliver that. For CommodityCode, only 2-digit values survive. Reordering the alternatives from longest to shortest would hide the problem for these lengths, but it is fragile and easy to get wrong in the next copy.

Anchoring the whole group as "^(?:...)$" makes the engine backtrack into the later branches until one of them consumes the entire input. This keeps the intent obvious, and the non-capturing group stops the anchors from binding to only the first and last branches. I am keeping [0-9] and \d exactly as they are. The comment notes that \d in .NET also matches non-ASCII digits, and changing that is a separate question. The same two patterns are repeated in many generated-looking classes across versions (v1_5_x, v1_8_x, v1_9_3, v1_10_0, the RWPreliminary DestinationCustomsOfficeCode, BorderCustomsOfficeCode). All of them need the identical edit, and I should search the project for any remaining unanchored copies.

Tests should pin down both properties. For CustomsOfficeCode, "12", "12345" and "12345678" must pass, while "1", "1234", "123456" and a 9-digit value must fail. For CommodityCode, 2, 4, 6, 8, 9 and 10 digits must pass, and 3, 5, 7 and 11 digits must fail. A value with a trailing newline should still fail, since $ can match before it and only the attribute's full-length check rejects it. Null and empty should behave the same as before.